The controller remembers the last up and down menu input as plain booleans, while every other button's last state is kept as a ButtonState with shared edge-detection logic. Up and down should be tracked and detected the same way as the other buttons, so behaviour and inspection stay consistent.

Right now the up and down checks combine D-pad and left-stick input (beyond deadZone) into a bool. Each compares it to a bool field, previousUp or previousDown, and then overwrites the field by hand. The other buttons (previousY, previousLB, previousRB and so on) keep ButtonState fields and probably go through ButtonPressed. That leaves two ways of doing edge detection in one class. It also means anything that reads these fields generically, such as reflection helpers like GameHost.get, sees a different type for up and down. I will change both fields to ButtonState, map the combined bool to Pressed or Released, and pass it to ButtonPressed by ref. That removes the hand-written update instead of keeping a second copy of the logic.

First I need to confirm that ButtonPressed both reports a Released-to-Pressed transition and stores the new state, because the manual assignment goes away. The keyboard path through Game1.KeyPressed does not change. A test should check that holding up or down, whether on the D-pad or on the stick, fires only once. It should also check that releasing and pressing again fires again, and that the stored field reads as a ButtonState.